In the Shadow of Chaos screen's OnGUI, the "double advance" check compares socDouble against a local bool named wait, which is always true. That is an indirect way to test a flag and hides the intent. The branch should read plainly as "socDouble is set" and behave exactly as it does now.

OnGUI declares `bool wait = true;` at the top and never changes it. Its only use is `else if(socDouble == wait)`, which follows an `if(socDouble == false)` check. Since wait is always true, the else branch fires exactly when socDouble is true. That branch draws the Next button, resets socDouble to false and advances index by two. The comparison works, but a reader has to find the local variable to see that it is a constant, and the name wait suggests a meaning it does not have.

I'll test socDouble directly and delete the wait local, since nothing else uses it. Flipping the structure to an if/else is also possible, but a straight substitution keeps the behaviour and layout easy to check. The same cleanup is going into StartCopy's fentalorDouble check and into a redundant local in Chalis. A quick run through a Shadow of Chaos branch should confirm that Next still steps index by one normally and by two when socDouble is set.